The colour-temperature selector is inconsistent at its limits. When a value above the maximum is typed, it is capped for sending, but the text box keeps showing the typed number. Dragging the slider near a minimum that is not a multiple of 100 can round the value below the minimum. The shown, reported and sent value should always stay within range.

In the text-box handler I parse textBox.Text with double.Parse. If the number is above colorTempView.MaxValue, I clamp the local va, but the text box still shows the user's number, so what is shown differs from what is used. I want to write the capped value back into textBox.Text, so listeners and the sent value agree with the display. Writing the text may re-enter this handler. The value is then no longer above the maximum, so that re-entry should settle, though it is worth a check. In the slider's ValueChanged handler, I truncate e.NewValue to a multiple of 100 and keep only the exact MinValue and MaxValue ends. A minimum like 2750 lets a slider value of 2780 round down to 2700, which is below range.

Rather than rounding up in general, I keep the existing truncation and add a floor afterwards. Anything below MinValue is raised to it, before CalculateColorFromTemperature uses it. Tests should pin down three cases. Typing above the maximum shows and sends the maximum. A slider value just above an odd minimum gives the minimum. Exact ends are unchanged.